The headless test scene cannot drive the sample components that ship alongside the game. One is the documentation capture, which writes the four calibration pictures and an instant picture of the preview character. The others are the TextMeshPro input samples: the digit and phone validators and the dropdown sample that reports the selected values or an error. Tests should be able to ask the host to capture into a folder, type characters through a validator, and set both dropdowns and read the sample's message. This would cover these behaviours the same way the rest of the game is covered.

Today the Scene builds the game manager, animals, the preview character with its arms and camera container, the tracker model and the castle. It has nothing for the preview to render through: no camera under PreviewCameraContainer and no render texture. It also has no dropdown sample. The Scene's reflection helper Set is private static, so the host cannot use it to fill the serialized fields of components it creates itself.

My plan keeps the capture wiring in the host, since it belongs to a command, and gives the Scene only the fixtures. First I add a Camera named PreviewCamera under the preview's cameraContainer at (0, 1.4, 2). Then I add a 256 by 192 RenderTexture with a 24-bit depth buffer. The host hands both to TextureToPNG through reflection, so I make Set internal rather than copying it. For the dropdown sample I build a DropdownSample object with a TextMeshProUGUI text and two TMP_Dropdowns as children, and fill its private fields "text", "dropdownWithoutPlaceholder" and "dropdownWithPlaceholder" with Set. The placeholder dropdown starts at value -1, which is probably how the sample means "nothing chosen". I expose all of these as public fields so the host can set values, call OnButtonClick and print the text. Whether DropdownSample reads its fields at Awake or on click still needs a look. If it reads them at Awake, the fields must be set before that runs.

The tests should pin down several things. The capture should write exactly Calibration_L, _LP, _R, _RP and Instant. Each calibration picture should appear a quarter second after the character was set to that side. The PNG header should report 256×192, which ties the picture size to the render texture. Typing 5551234567 through the phone validator should give "(555) 123-4567". Typing "1x2" through the digit validator should give "12". Dropdowns at 2 and 0 should print "Selected values:" then "2 - 0". With the placeholder dropdown left at -1, the sample should print its error message.